The caller window misbehaves when the application runs under Mono. Once the desk searches one Medicare card with a typed expiry, that expiry stays stuck and is shown for every later patient, not just the card that was searched. Choosing a printer name Mono does not know throws an exception. The Help button fails because Mono cannot open a web address directly. The caller transcript can crash when no patient is loaded. Each patient should show their own Medicare expiry, and these actions should fail quietly rather than crash.

When the caller window fills its fields, it uses the patient's recorded Medicare expiry only if KioskInterface.searchMediExp is empty. That static value is set when the desk searches a card, and nothing clears it, so every later patient shows the searched expiry. I need to know which number the expiry belongs to. I'll add a searchMediNo static next to searchMediExp and set it in RequestPatientOnMediCare. When the window populates, if no expiry was searched, or the searched number isn't this patient's MedicareNo, I reset searchMediNo to this patient and clear searchMediExp, so their own record is used. One edge case: clearing the searched expiry while showing a different patient means switching back to the searched card later loses the typed date. That seems acceptable, because the search is a one-off. A test should search one patient's card with a newer expiry and check that that patient shows the searched date while the other patient still shows their own.

The other fixes are Mono robustness. Setting PrinterSettings.PrinterName throws under Mono for an unknown name. I'll catch that and let the existing IsValid check reject the name. Process.Start on a URL throws Win32Exception under Mono, so I fall back to starting xdg-open with the address, and swallow a second failure. callerTranscript reads pd.CallUUID without a null check, so I'll guard against a null pd.

Separately, the appointment history grid raises no SelectionChanged under Mono after a refill, so its reload should call the handler itself. The tests also need the Pump and Control helpers made internal so they can be reused.